When a page is copied onto another page with copyPageOnTop, and the source page takes its resources from a ResourceDictionary stored in a separate part (Source="/Resources/…"), the copy does not come out right. Either the Source reference is left pointing at a part that is not in the target package, or the copied dictionary entries lose their x:Key namespace, so the page markup is no longer well-formed XML. Static-resource transforms then fail to resolve, and copied content appears at the wrong place or is not rendered. Copied pages should carry such dictionaries inline, so that their keyed resources, such as a MatrixTransform, still resolve and position the content correctly.

When copyPageOnTop brings in content, a FixedPage.Resources block that references an external dictionary part is probably carried over as-is. The target package may not contain that part, so StaticResource lookups like RenderTransform="{StaticResource m}" break, and the copied path ends up untransformed. Rewriting the Source URI and also copying the dictionary part is possible, but inlining is more self-contained: the content of the dictionary goes directly into the page's resources and no part needs to be carried across packages. The risk with inlining is namespaces. The dictionary declares the x: prefix on its own root, so if the entries are moved without that declaration, x:Key ends up with an unbound prefix and the page is not valid XML.

The test should build a source package whose page references /Resources/r.dict. That dictionary holds a MatrixTransform that shifts content by 400 in x, and the page has a small triangle at 0–50 × 600–650. After the copy, the source package is destroyed, to show nothing still depends on it. The test then checks three things: no Source= remains in the markup, the markup parses as XML, and the shape hit at (440, 610) has the bounding box 400,600 to 450,650, which proves the transform was applied.